Creating a new clustered column plot (and the other default plot factories) needs to keep starting with the same invisible value axis, now that a second settings type named `ValueAxisSettings` is reachable. Without a fix, the bare name is ambiguous or resolves to the wrong type.

The default factory in ClusteredColumnPlotDefinition builds its single axis from `ValueAxisSettings.InvisibleHorizontal.WithKey(valueAxisKeyGenerator.GetNext())`, using the unqualified name. The waterfall code imports both `Modification.Modifiers.Generation1.Settings` and `Modification.Modifiers.Settings`. So the short name probably no longer points to one type, and these factories must name the Generation1 type explicitly. I could add a using alias or drop an import per file. But those imports are probably needed for other members, and an alias would hide which generation is meant. Qualifying the name where the default axis is built is the smallest, clearest fix.

I do the same in ClusteredBarPlotDefinition, StackedAreaPlotDefinition and every LinePlotDefinition factory. In LinePlotDefinition, the variable's declared type stays the bare `ValueAxisSettings`, so I need to check that it still resolves to the same type. Nothing about behaviour should change. A test should pin down that each factory yields exactly one axis, invisible and horizontal for the clustered column plot, keyed by the generator's next value.